The tray icon menu has an Advanced entry, but picking it does nothing. It should open the same advanced options dialog that the settings menu opens. Users then reach those options from the tray without going through the settings menu, and the entry stops looking broken.

Today the tray menu callback in StartTray handles sign-in, SignOut and Exit. It has no branch for ContextMenuItem.Advanced, so that pick falls through silently. The summary comment even says so: "Nothing tells what Advanced opens: it does nothing." The settings menu already opens the advanced options through LogOnViewModel's AdvancedOptionsDialog. So I add a case for Advanced that resolves a LogOnViewModel with TypeResolve.New and calls Show on that dialog, and I update the summary to say what the entry now does.

I call Show directly on the calling thread and do not wrap it in Task.Run the way SignOut does, because it is a UI dialog and not an async command. The test registers the type factories for the test folder and starts the tray with a TrayService. It checks that picking Advanced is accepted, then checks that AdvancedOptionsDialog on a LogOnViewModel is visible. That test only holds if TypeResolve hands back the same view model or a shared dialog, which I still need to confirm.